Today the workstation settings cannot say which country a new brand or supplier record should start with. They also cannot say whether creating a brand should create its matching supplier, and the reverse, or what multiplier a new supplier gets. These defaults should be configurable per workstation, so that new records start correctly filled without manual entry.

The workstation's Comportement class currently holds only the category and level settings, the UCategorieN/UNiveauN indices and the Niveau labels. Nothing in it describes how new brand or supplier records should be prefilled. The new brand/supplier record logic, which can create an associated record of the other kind and whose contacts carry a no_pays, needs these defaults from somewhere. The workstation behaviour settings are the natural home, so I am extending this class rather than hard-coding values in the business layer.

I add PaysDefaut as a string holding the no_pays, with "" meaning no country. I add CreaFourMarqAssocie as a bool that defaults to false, so existing setups keep their current behaviour. I add MultFourDefaut as a decimal that defaults to 1m, a neutral multiplier. I also widen the class summary to mention country and record defaults. Callers still need a look: the code that fills new records must turn PaysDefaut into a number and treat "" as no country. A test should confirm the defaults and that the values survive loading and saving of the parameters.